The message prefix options (note, warning and task) are written as compact one-line accessors, and each settings key string appears twice, once in the getter and once in the setter. The other option classes are being converted to a single, more verbose layout. MessageOptions should follow the same layout so the settings code reads uniformly. The keys and defaults must stay exactly as they are.

Today MessageOptions exposes NotePrefix, WarningPrefix and TaskPrefix. Each has an expression-bodied getter that calls DorbevoSettings.GetSetting with a literal key and a default: "NOTE:", "WARNING:" and "TODO TASK:". Each setter calls SaveSetting with the same literal key typed a second time. A typo in one copy would make a property read one key and write another, and nothing would flag it. The sibling classes (FileAdditions, CStyleOptions, FormattingOptions) are moving to one shape. Each key gets a private const declared just above its property. The getter and setter get full block bodies, the getter carries a short comment naming the default, closing braces get "//end" markers, and a "//^---^" separator line divides properties. I'll apply that shape here so every options class reads alike.

Storage behaviour must not change. The keys stay "note_prefix", "warning_prefix" and "task_prefix", and the defaults stay exactly as they are, so values users have already saved still load. I'm keeping the consts private and not introducing a shared helper, because the other classes are dropping their private Get wrappers in favour of calling DorbevoSettings directly. A test should pin down two things for each property: the default returned when nothing is saved, and that a value set through the property is read back under the same key.